Quick-tapping the Bit Gun sometimes fails to fire its last round in the clip. On the final round the gun may randomly go into a charge shot, but a charge needs the finger held down. When the player has already lifted their finger, no shot comes out at all. A tap should always fire a shot, including on the last round, so firing stays dependable.

In BitGunWeaponManager, once fired is true and coolDownTimer has run out, the gun starts DoChargeShot whenever ammoLeft is 1 and a random roll falls under 0.25, or under 0.5 when weaponLevel is above zero. The roll ignores how the shot was triggered. A tap ends with a touch whose type is TouchType.Ended, so the finger is already up when the charge begins. A charge depends on the finger being held, so that round probably never leaves the gun, and the tap seems to do nothing. The fix is to let the charge chance apply only when touchType is not Ended. In that case the existing ordinary-shot path fires the last round. I prefer this over changing DoChargeShot to cope with a released finger, because a tap should never have been a candidate for charging. Held presses keep the same random charge behaviour they have today.

For the test, I set up the last boss scene with a Bit Gun and give it the parts it needs: muzzle flash, muzzle, both charging particle systems and the charging sound. I set ammoCount to 1 at both levels so that every tap is on the last round, and I make reloadTime short. Then I tap ten times, running 0.6 seconds after each tap, and assert that the number of ProjectileWeaponScript objects equals the number of taps. Ten taps make it very likely that the roll would have picked a charge at least once, so the test catches the bug without rigging the random value.